In the PlayMaker action that downloads lobby event images and fills in the event list, the local variable holding the current event entry is called `eveArray`. The name is misleading: the value is a single event cast to `IDictionary`, not an array. Anyone reading or changing this loading code has to work out the type from context. Please give it a name that says it is one lobby event entry, in every place it appears. Behaviour must stay exactly the same.

In three places the action takes `listEvents[countLoad]`, casts it to `IDictionary` and stores it in a local named `eveArray`. In the event-building code it reads the optional "code" key, which is used only when `Contains("code")` is true, and the required "web" and "title" keys, and sets the UILabel texts on the new event transform. In the two download paths it reads "image" to build the `WWW` request, once when the first download starts and once after `countLoad++` when `countLoad < countEvent`. In every case the value is one dictionary for one event. The "Array" suffix points the wrong way and hides the fact that each call site handles a single entry.

I will rename the local to `lobbyEvent` at all three sites. Each one is a separate block-scoped declaration, so they cannot clash. Pulling the lookup into a shared helper would also remove the repeated cast. That is a bigger change, though, and it would move the lookup away from the comment saying `countLoad` must still point at the just-loaded event when `CreateEvent` runs. Keeping the declarations in place leaves that ordering exactly as it is. The null behaviour also stays the same: if an entry is not an `IDictionary`, the `as` cast still gives null and fails in the same spot.

Nothing outside these locals changes. The key strings, label paths and `countLoad` handling remain the same. Because this is only a rename, no new test is needed. An existing or manual check that loads a list with and without "code" entries and confirms the labels and textures still appear in order is enough.